The test classes each carry their own copy of a helper that moves the mouse over a world position. The copies differ slightly in whether and how they take a duration. That duplication should go. Every test should point at world positions the same way, so a fix to pointing applies everywhere.

In TunnelTests, PointAt converts a world position to screen space with Camera.main.WorldToScreenPoint. It types an invariant-formatted "mouse x y 0.5" command and then "wait 0.5" in a single Play.Type call. BuildingTests and VehicleTests have their own near-identical versions. Although the shared Play class is gaining a PointAt(world, seconds), I keep TunnelTests' local PointAt, since its callers rely on the built-in wait. I make it delegate: Play.PointAt(world, 0.5f) followed by Play.Type("wait 0.5"). That way its behaviour stays the same apart from the two commands going through separate Type calls.

With the formatting gone from this file, the using static System.FormattableString import is unused and goes too. The other test classes switch their calls to Play.PointAt and drop their copies. A test should probably confirm that the tunnel clicks still land on the buildings' connections after the pointer glides there.